When several upgrade packages sit in the upgrade folder, the code that picks the "latest" one sorts the file names as plain text. Version numbers therefore compare character by character, so a package with a 1.10 component is ranked below 1.9, and the TM server and POS may be offered an older package instead of the newest. The latest package should be chosen by its real version number, including versions with many dotted parts. A "[...]" suffix after the version should not affect the order.

Today there are two places that choose the newest package. In both, the packages are ordered descending by raw text: the TM server list uses c.ToString() and the POS files use c.Name. The first entry is then taken as the latest. For POS, the version shown is cut out of that first name. It is the third '_'-separated part, with the last four characters dropped and anything from "[" onward removed. Plain string ordering puts "1.9" above "1.10" because '9' > '1', so the wrong package wins as soon as a version part reaches two digits.

I want a sort key that keeps string ordering but makes it numeric-aware. I'll write a helper that takes the file name without its extension and splits it on '_'. If there is no third part, it returns an empty string. Otherwise it strips a leading 'V'/'v' and cuts anything from "[" onward. It then left-pads each dotted part to ten digits and joins them back with dots. Comparing these keys ordinally gives numeric order for any number of parts, which matters because versions like V10.2019.04.30.01 have five. Parsing into System.Version would break on more than four parts, so padding is simpler.

When two keys tie, or a name has no version, I fall back to the old text ordering with ThenByDescending, so results stay as close to today's as possible. Keys with fewer parts are a prefix of longer ones and sort lower, which is acceptable. The POS version extraction after the sort is left as it is. A test should check that 1.10 ranks above 1.9 and that five-part versions order correctly. It should also cover names with a "[...]" suffix and names with fewer than three '_' parts.